The guild formation screen's setup code and its click handler are hard to read. Every name check on a child Transform, a UIButton or the clicked object first casts it to UnityEngine.Object before reading `.name`, and these casts fill the Party1/Party2 lookup blocks. The same clutter appears in several other UI screens. I want these name comparisons written plainly so the matching logic is easy to scan and review. Behaviour must not change: the same objects must be found, the confirm buttons must start hidden, hero slots must refresh with the same indices, and "CloseButton" must still close the screen.

Today the setup code in GuildFormationUI walks every Transform under m_pParent. When it finds "Party1" or "Party2", it stores that GameObject and then walks the party's UIButtons by name. "PartyEditButton" becomes the party's edit button. "PartyOkButton" becomes the confirm button, which is hidden right away. "HeroIcon1" through "HeroIcon5" are passed to m_pModeStart.RefreshSlotGuildWar with slot indices 0 to 4 and the GuildWar1 or GuildWar2 slot type. The click handler compares gs.name with "CloseButton" and calls CloseUI. Every one of these reads is written as ((UnityEngine.Object)x).name, so the actual string being matched is buried inside parentheses.

The cast does nothing. `name` is defined on UnityEngine.Object, and Transform and UIButton both inherit from it through Component, so `x.name` binds to the same property. The comparison is an ordinary string `==` in both forms, and it needs no Unity object equality. Dropping the cast therefore changes only the text, not what runs. The one case where it could matter is if a type in the chain declared its own `name` member that hides the base one. Transform does not. For UIButton and whatever type `gs` has (probably GameObject), I still need to confirm that nothing hides `name`; if something did, removing the cast would silently switch which member is read.

I could instead go further and reorganise the code. The two party blocks are near-identical and could be folded into one helper that takes the party's slot type. The five HeroIcon branches could become a parsed index or a switch. Those changes would be nicer, but they change control flow, and this task is explicitly behaviour-neutral. I would rather keep the structure and the existing comments exactly as they are, so that a review only has to check that each comparison still names the same object and the same string. A structural refactor can follow separately.

One edge case is that `x.name` and `((UnityEngine.Object)x).name` behave the same way when x has been destroyed: both go through the same property. The arrays come from GetComponentsInChildren, so entries are live anyway. The cast also never did any null protection, so nothing is lost there. The early return before the CloseButton check stays as it is.

The same cleanup belongs in the other UI screens that use this pattern. Some of them also use ((Component)x).gameObject, or compare with (UnityEngine.Object)null. For those null checks, the static type of the field still derives from UnityEngine.Object, so a plain `== null` keeps using Unity's overloaded equality. That is worth confirming per field as I go. Within this file only the `.name` reads change.

The main check is that everything compiles with no new warnings. A test of the setup should pin down the observable results with both parties present. m_pObjectParty1 and m_pObjectParty2 should be set, both edit buttons assigned, and both Ok buttons assigned and inactive. RefreshSlotGuildWar should be called ten times, with the matching slot type and indices 0 to 4 for each party. Clicking an object named "CloseButton" should close the UI, and other names should not.